When two team requests, or two income requests, overlap in TeamProfitManager, the earlier one loses its timeout. Starting a second request cancels the first request's timer. If the first reply never arrives, the caller's timeout callback never fires and its reply listener stays registered. A reply to one request can also cancel the timer of a different, later request. Each team or income request should time out on its own schedule and be cancelled only by its own matching reply, however many are in flight. Callers rely on that callback to recover from lost replies.

Right now the team request path and the income request path each keep one timer field, `_getMyTeamTimeOut` or `_getMyIncomeTimeOut`. Every new request first calls `Cancel()` on whatever timer the field holds, then clears it. When a `timeOut` is supplied, it builds a fresh `TimeOut` into the same field. The reply handler matches on `requestId`, then cancels the field, not a timer tied to its own request. This causes two failures. The earlier request's timer is cancelled outright, so its expiry path never runs. That path is what calls `CatNet.Current.OnReceiveJson.Remove(receiveResult)` and invokes the caller's callback. And if request A's reply arrives while B is pending, A's handler cancels B's timer.

The cause is that timer ownership sits at the manager level while listeners are per request. I want each request to own its timer through a local that the closures capture, `requestTimeOut`, which the reply handler cancels instead of the field. I could have turned the field into a dictionary keyed by `requestId`. But the closures already capture per-request state (`getMyTeam.requestId`, `receiveResult`), so a captured local fits with less bookkeeping. I'll keep assigning the field in the same statement so it still points at the most recent timer. I'll also keep clearing it at the start of each request, but drop the cancel there. Whatever else reads those fields, for example a cleanup or dispose routine, would now reach only the latest timer. I still need to look for such uses.

On edge cases: when no `timeOut` is passed, `requestTimeOut` stays null, and the null-conditional `Cancel()` covers that. The handler reads the local when a reply arrives, not when the handler is created. So the timer only has to be assigned before a reply can be processed, which probably holds because it is set synchronously in the same call. The header summary and inline comments need to say "each request keeps its own timer" instead of describing latest-only tracking.

A test should start two overlapping team requests with timeouts and never answer the first. It should check that the first request's callback fires and its listener is removed. It should also answer the first and check that the second's timer still runs and fires if unanswered. The same checks apply to the income path.